MainForm is a partial class split across many files, and several of those parts each declare their own copy of the same Win32 interop methods: window enabling, GetWindow, the SendMessageW overloads, RedrawWindow and the netapi32 join-information calls. The copies clash as duplicate members of one class and disagree in small ways. Each native import should be declared once for the whole form so the project builds cleanly and stays consistent.

Right now this part of MainForm declares IsWindowEnabled, EnableWindow, GetWindow, two SendMessageW overloads (string and IntPtr lParam), SendMessageW2 bound to the same export, RedrawWindow, NetGetJoinInformation and NetApiBufferFree. Other partial files of the same class repeat the same set. Because partial parts merge into one type, parts in the same namespace declaring identical signatures are duplicate members. The copies have also drifted. This file marks NetGetJoinInformation with CharSet.Unicode, while all the others leave the default. One part also adds IsWindowVisible. So I am removing these per-file copies rather than renaming or hiding some of them, and relying on a single set of declarations the whole class shares.

The surviving NetGetJoinInformation should probably keep Unicode marshalling, since the server string is wide. IsWindowVisible must stay declared somewhere, because at least one caller probably uses it. One part of MainForm sits outside the WinFwView namespace, so I need to check which type it really belongs to. The leftover doc comment about SendMessageW2 now sits directly above BuildMenuBar and would describe the wrong method. The stray "machine's domain/workgroup membership" comment elsewhere needs the same look. The main test is that the project compiles. Every call to the SendMessageW overloads, SendMessageW2, RedrawWindow and the netapi calls should still resolve to exactly one declaration, and domain/workgroup detection should behave as before.